When a link in the info post points to a building whose display is taken from another building (its muestraConstruible is set), the preview image shows that building's own preview. It should show the preview of the building it displays as, so the link matches what the player sees.

Right now, when a link is clicked, LinksInfoPost resolves hizo1 with cidString2Constru and, if the condition passes, always assigns that building's own preview to ControlSc.prevInfo. The condition is already written around muestraConstruible: one branch covers buildings with no muestraConstruible but a preview of their own. So the check expects buildings that defer to another building, but the sprite assignment ignores that.

The fix is to pick the sprite the same way the condition does. If muestraConstruible is not null, I look it up with cidString2Constru and use that building's preview. Otherwise I keep using the building's own preview. A tidier version would store the lookup in a local, but I'll keep the inline form to stay close to the existing code. One edge case: cidString2Constru returns null for a building excluded from the current map (the mod test asserts this for marina). If the target of muestraConstruible is missing, reading .preview would fail. I need to check that the truncated first part of the condition rules this out. A test should pin down that a building with muestraConstruible set shows its target's preview.